The converter no longer builds against the current component type enum. The double-folded spring members are now spelled `DoubleFoldedSpring1` and `DoubleFoldedSpring2`, but this form's parameter-table and parameter-update switches still use the old misspelled names. Until they are fixed the project does not compile, and both spring types lose their parameter handling.

Two switch statements in this form dispatch on `EcpComponentType`. One returns the setup result for each component's parameter table, for example `SetupDoubleFoldedSpring1ParameterTable`. The other calls the matching update method, such as `UpdateDoubleFoldedSpring2Parameters`. Both still refer to `DoubleFolledSpring1` and `DoubleFolledSpring2`. Another form already switches on `DoubleFoldedSpring1` and `DoubleFoldedSpring2`, so the correctly spelled members are what the enum exposes now. The old names probably no longer exist, which breaks the build. The fix is only a rename in those case labels. The Setup and Update helper names are already spelled correctly, and the branch bodies stay as they are.

Other forms are getting the same kind of fix for `Beam`, `Comb`, `Mass` and similar names. So I still need to check this file for any other stale enum members outside these two switches. A test should confirm that choosing either double-folded spring type still builds its own parameter table and runs its own update routine.